The conversion helpers between WPF BitmapSource and System.Drawing.Bitmap have two resource problems. Converting to a Bitmap hands back an image still tied to a memory stream that is already disposed, which GDI+ does not support and can fail later when the image is saved or drawn. Converting to a BitmapSource leaks a GDI handle on every call, so long-running code that converts often can run out of GDI handles. Both conversions should return self-contained images and leave nothing behind.

In ToBitmap the source is encoded as BMP into a MemoryStream, and a Bitmap is built on that stream and returned from inside the stream's using block. GDI+ needs the stream to stay open for the whole life of a Bitmap built from it, so callers get an image whose backing stream is already gone. The doc comment even says so. My fix is to build the temporary Bitmap from the stream in its own using block and return a copy made with the Bitmap(Image) constructor. That copy owns its pixel data and no longer needs the stream. I prefer this to leaving the stream open for the caller, because then nobody would ever dispose it. One side effect is that the copy probably loses the BMP's original pixel format and resolution metadata. I think that is acceptable for this helper.

In ToBitmapSource, GetHbitmap creates a GDI HBITMAP that nothing frees, as the comment admits. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed as soon as it returns. I'll P/Invoke DeleteObject from gdi32 and call it in a finally block so the handle is released even if creating the source throws. Freezing stays as it is and only runs on success. The comments in both places need updating so they no longer describe the leak and the stream dependency.

For tests, ToBitmap's result should save and read pixels correctly after the call returns and after forcing a GC. Its dimensions should match the source. For ToBitmapSource, calling it many times in a loop should not raise the process's GDI object count, and the result should come back frozen with the right size.